When the printer goes online or offline, the diagnosis feature's enabled state in the Maintenance4 UI does not update. Maintenance, setting and gray adjustment follow the new status, but diagnosis keeps showing the old state until the view happens to re-read it. Diagnosis should track the printer's online status like the others.

There are two places in this class where the printer status changes. Both raise OnPropertyChanged for "IsOnline", "IsOffline", "CanMaintenance", "CanSetting", "CanGrayAdjustment" and more. Neither raises it for "CanDiagnosis". WPF bindings only re-read a property when they are told it changed, so anything bound to CanDiagnosis keeps its stale value. CanDiagnosis probably depends on the online state the way CanMaintenance does, though I still need to confirm how its getter is computed.

The fix is to add a notification for "CanDiagnosis" next to "CanMaintenance" in both blocks, so the two stay consistent. I'm not reworking this into a single shared notify helper. That would be a wider refactor than the bug needs, and the repeated blocks are how this class already works. A test should flip the status both ways through each of the two paths and assert that a PropertyChanged event fires for "CanDiagnosis". It should also check that the new value matches the online state.